Two behaviours around choosing people are not covered and may be wrong. A people combo set to show an empty first row should keep that empty row after the user adds someone through its link to the register, with the list still sorted and the new person selected. In the people register, double-clicking a person should do one of two things. When the register is set to modify on double-click, it should open that person for editing, stay open, and show the edited name as selected. Otherwise it should choose that person and close with OK and the person's Id.

The existing combo-link test builds a plain ComboPeople, opens the register through the LinkLabel by invoking OnLinkClicked via reflection, and checks only SelectedName and SelectedValue. It never sets InsertRowEmpty. So nothing checks what the combo's DataTable looks like after the register closes and the list is reloaded. If that reload rebuilds the DataSource without the leading blank row, or in a different order, users of an optional combo lose the ability to clear it. I will turn InsertRowEmpty on in that test and assert the full NameComplete sequence: the empty string, then "Luigi", then "Rossi Mario". The selection and Id assertions stay as they are, so the blank row must not shift which row counts as selected.

The register has the same gap. The test needs to cover both meanings of double-click, keyed on DoubleClickModify. In modify mode, a double-click on the tree node should open frmEntity_Single. I will drive it through TestArchive.WhileModal, change the last name to "Bianchi", and save. Afterwards the tree should have reloaded and reselected the same record as "Bianchi Mario", and the register should still be visible. In choose mode, the same double-click should set DialogResult to OK and expose the record's Id. That Id must equal the one AddRecord returned, not some other node's. Production code in frmEntity and the tree control still needs a look to confirm both paths behave this way. The likely weak spots are reselection after the edit and making sure choose mode does not also open the editor.

Like the link test, I will raise the double-click by invoking TreeView's protected OnNodeMouseDoubleClick through reflection, with a TreeNodeMouseClickEventArgs for the first child of the first root node. This exercises the real event wiring without simulating the mouse. Running both modes on one register instance, by flipping DoubleClickModify between them, also checks that the flag is read at click time.